A comment in the investment calculator's contribution logic explains the "other income" used for voluntary members by subtracting "NB". That abbreviation is unclear and doesn't match the value actually subtracted. The comment should name the real quantity so readers can follow the calculation.

The comment above eTNR_minusnichtArbeitsentgelteOhneRentenOhnebAV_KV says the income from Einnahmen and Vorsorgen is reduced by "NB" and by the earned part. What remains is the other income that voluntary members also pay contributions on. The variable itself is built from Einnahmen.GetKundenPartnerHKB(zuordnung).Zeitmonate plus Vorsorgen.JahresSumme(zuordnung). The quantity read right after it, summeANWX, is Einnahmen.GetKundenPartnerHKB(zuordnung).Nettoeinkuenfte. So the thing being taken away is presumably the Nettoeinkuenfte. "NB" is unclear shorthand that appears nowhere else in these lines, and anyone checking the formula against the comment has to guess what it means.

I'm only replacing "NB" with "the Nettoeinkuenfte" in the comment. No logic, variable or value changes, so the computed contributions stay the same and there is nothing new to test. I'm not renaming summeANWX or the long variable. That would be a wider change than this clarification needs and would touch code that uses them further down.